On Mono, sending a command to the instrument over the serial port can hang before anything is written. Clearing out stale input before a command blocks there whenever nothing is waiting. Commands should go out promptly on every runtime, with no change in behaviour on Windows. The driver should also accept port settings through the settings interface, not only the concrete settings class, so probing and opening can use either.

Before writing each command, the send path sets WriteTimeout from WriteTimeoutInSeconds times 1000. It then calls _serial.ReadExisting() unconditionally, which discards leftover bytes so the next reply read belongs to this command. On .NET Framework that call returns at once with whatever is buffered. Mono's ReadExisting instead waits for input when there is none, so a clean line stalls the write. The smallest fix that keeps the intent is to drain only when _serial.BytesToRead > 0. If bytes are waiting, they are still thrown away. If none are waiting, nothing is lost by skipping the call. I keep the existing comment and add a note about Mono so nobody removes the guard later. A byte arriving just after the check is a race, but it is the same one the old code had after ReadExisting returned.

Separately, the port settings are moving behind IVariablePortSettings, with VariablePortSettings implementing it. So the _portSettings field and Open's parameter take the interface, and the using switches from Info to Interfaces. Open reads only members the interface exposes, but its callers still need a look. A test should pin that a send with an empty input buffer does not call the read path and still writes the command. It should also pin that buffered stale bytes are drained before the write.